A building row always spawns the first prefab in its buildingToSpawn list, whatever index is set in the inspector. Setting the index (for example to 1) should make the row spawn that prefab instead. Right now different rows cannot show different building types.

In InitLoadBuilding a local `int index = 0` shadows the serialized index field. The loop's switch therefore always lands on case 0, and only buildingToSpawn[0] gets instantiated. The random value in Start is computed and then thrown away, so it plays no part in the choice. The smallest fix is to delete the local declaration so the method reads the serialized field. I also want to update the comment in Start to say the choice comes from the serialized index. I'm not going to wire in the unused random value, because the intent is a prefab picked by hand in the inspector. The spacing logic based on `position` stays the same.

I still need to check how the switch handles an index past case 0 and past the list's length. An out-of-range index would probably throw. A test should build a row with two prefabs, nbBuilding set to 1 and index set to 1. It should then assert that the first spawned child is "Second(Clone)".